The client code is full of casts that do nothing: values are cast to the type they already have, or the cast is one the compiler would apply anyway. Examples include `(float)` before a division that already divides by a float, `(Int64)` on a money field in a comparison, and `(UInt32)` on a level passed to `string.Format`. They add warnings and noise and make real conversions harder to spot. I want these redundant casts gone across the UI and manager classes, with behaviour left exactly as it is.

In the base-info manager, the experience bar works out `fProgress` by casting the integer difference `nExpAll - propLevel.ExpAll` to float and then dividing by a float-cast denominator. Only the denominator cast is needed. Once one operand is float, C# promotes the other, so the subtraction still happens in integer arithmetic before the division, and the result is the same. In the gold-update handler, `mAccountData.nGMoney` is cast to `Int64` in both the comparison and the subtraction against `nGMoney`. The same field takes `nGMoney` by plain assignment on the next line, so it is probably already `Int64` or widens to it implicitly. In that case the cast is a no-op, and the `(uint)` on the difference has to stay.

The `(UInt32)nMinLv` in the invalid-level gift-pack message needs more care. `string.Format` boxes its argument, so dropping the cast only keeps the output unchanged if `nMinLv` is already unsigned. I still need to check its declared type. If it is signed, a negative value would print differently.

The same treatment probably applies in other places: `(uint)` on card IDs passed to `GetCardBase` and `SetCardID`, `(int)` on a port, `(float)Screen.width`, and `as EffectSprite` after a generic `GetComponent<EffectSprite>()`. Each is only redundant if the source type already matches or widens implicitly. I'll rely on compiler errors to catch any narrowing case rather than keep defensive casts. Tests should check that the exp progress fraction, the gold change amount, and the formatted level message are identical before and after, including the case where new gold is not higher than old gold, which should give 0.